Two database test classes each carry their own private copy of the same helper. It creates an entry and grants the Readers role view permission on it. The duplicated setup makes them drift-prone. That helper should live in one shared place, the database fixture, so every database test builds role-visible entries the same way.

Right now DatabaseCatalogTests and DatabaseEntryTests each define a private Visible(title, entryType, collectionId). Each one calls db.AddEntry and then EntryPermissionController.AddRolePermission with db.PortalId, DefaultPermissionTypes.VIEW and db.ReadersRoleId. The bodies are identical, and both classes get PortalId, ReadersRoleId and AddEntry from DatabaseFixture anyway. The fixture already owns AddEntry, so a permission-granting variant belongs next to it. A shared base test class would also work, but the tests already receive the fixture through their constructors, so a method on the fixture needs no new type.

I'll move the method into DatabaseFixture as a public function that calls its own AddEntry and uses its own PortalId and ReadersRoleId. The fixture then needs the DMX.Security and DMX.Security.Permissions imports. DatabaseCatalogTests drops its Security.Permissions import, and the call sites become db.Visible(...). DatabaseEntryTests still calls EntryPermissionController directly for the versioned backup entry, so its imports probably stay. Behaviour should be unchanged, and the existing tests passing as before is the check. The helper keeps the default version and lastVersionId, so the backup case still builds its entry by hand.